The company culture detail page throws an error when the Number in the query string matches no record, because it reads the first row without checking. Attachment links also break when a stored file name or address contains quotes, ampersands, spaces or angle brackets. The page should load quietly for a missing record and render every attachment link correctly.

Right now the page calls business.qiyexinxi.find with the escaped Number and immediately reads ds.Tables[0].Rows[0] for Title and Content. A null result, an empty table set or zero rows makes that throw. I plan to return early in any of those cases, leaving the labels as they are. Redirecting or showing a "not found" message is an option, but an early return is the smallest fix. Whether the blank page reads well to users still needs a look.

In the attachment loop, filesaddress goes into a single-quoted JavaScript string inside an onclick attribute, and filename goes both into a query-string value and into the link text, all unencoded. Each spot needs its own encoding: HttpUtility.JavaScriptStringEncode for the downback argument, UrlEncode for the filename parameter and HtmlEncode for the visible text. One encoder for all three would still break at least one of them. download.aspx probably decodes the parameter through Request.QueryString already, but that needs checking. Tests should cover an unknown Number and file names containing an apostrophe, an ampersand and angle brackets.